The paged list methods in this data access class always coerce a page number below 1 to the first page, so callers cannot ask for the full unpaged result set. We want a page number of -1 to be passed through untouched as a "no paging" request.

Both paging methods in this DAL copy p_intPageNumber into _intPageNumber, fetch the page count with GetPageCount, and then reset any value below 1 to 1. That check catches -1 too, so a caller has no way to signal "give me everything". I reserve -1 as that sentinel. The smallest fix is to exempt -1 from the reset in both places, leaving 0 and other negatives still mapped to 1. The condition already has an odd redundant "== 0" clause; I keep the shape and add the exemption rather than rewriting it. A separate flag parameter would change the signatures that callers depend on.

Letting -1 through only helps if whatever runs after the check handles it. It probably clamps against _intPageCount or builds row offsets, so I need to check that -1 skips paging there rather than making a negative offset. The other files that change likely carry that handling and the callers that pass -1. Tests should cover both methods: -1 returns all rows, 0 and -5 still return page 1, and normal page numbers behave as before.